The recharge window's entries do not show how much money each product gives or what it costs. Pressing an entry's buy button also sends the entry's position in the list as if it were the product id, so the purchase asks for the wrong product. Each entry should show its product's money and price from the recharge table, and buying should request that product's real id.

Today OpenWindow fills only the VIP parts of the screen: the current VIP level, the next one and its icon. OnClickBuyBtn receives the entry's place in the list and passes it straight to BuyProduct as a uint. That only works if product ids happen to equal list positions, which the table does not promise. The fix is to read the recharge products from a table in list order, each row holding a ProductId, Count and Price_CNY. In OpenWindow I fill each entry's BuyCountText and NeedMoneyCountText from the product at the same position. In OnClickBuyBtn I keep the index as the message parameter and look up that product's ProductId. I prefer this to putting the id into each button's trigger because the index already arrives there, and the table stays the one place the ids live.

The loop runs over the products and indexes ItemInfoList by the same position, so the window needs at least as many entries as the table has rows. The test scene has to build one entry per product, each buy button's trigger sending its position as an Int on OnClickBuyBtn. I still need to check that FillLabel accepts uint and float values. The existing purchase test should press DefrayBhvr/BuyBtn0 through the real button instead of posting the message directly. It should still see the unavailable notice and the unchanged coin count.